The splash screen sometimes stays on screen. If Splasher.Close() is called right after Show(), before the splash form or its window handle exists, the close request is silently dropped or fails. The splash should then stay up until the main window appears. Close should reliably dismiss the splash no matter how soon it is called after Show. The same fix is needed in every copy of the splasher.

Right now ThreadProc assigns _form to a new SplashForm and then calls Application.Run on the background STA thread. Close returns early when _form is null. When _form is set but its handle is not created yet, the Invoke throws, and the empty catch swallows it. In both cases the splash never closes. The existing comment even calls the missing handle an expected failure. The race is that Show only starts the thread, so nothing orders Close after handle creation.

I'll add a ManualResetEvent, _ready. It is reset in Show before the thread starts and set from the form's HandleCreated event, and only there is _form published. Close then checks only _thread and waits on _ready before invoking, so Invoke always has a valid handle. Polling or retrying would be more fragile. The wait blocks if handle creation never happens, which is acceptable for a splash. The same edit applies to the PackageManager and Main splashers, and the catch comments need rewording. A test should call Close immediately after Show and assert that the splash thread exits.